The warp counter in the RTT logger keeps a last-known position for every network object ID it has ever seen. When an object despawns and its ID is later reused, the new object is compared against a stale position and can be counted as a false warp. Only live objects should be tracked.

Today CountWarps walks nm.SpawnManager.SpawnedObjects and writes each object's position into _lastPos under its key. Entries are only ever added or overwritten, never removed, and an existing comment already admits this. A despawned object's entry stays behind. If its ulong ID is handed out again, the next frame measures the distance from the old object's last position. That jump can cross the warp threshold and raise WarpsSeen, which skews the Gate0 numbers.

My fix is to prune _lastPos at the start of each pass and drop every key that is no longer in SpawnedObjects. I iterate over a copied list of the keys so the dictionary is not changed while it is being enumerated. A reused ID then has no prior entry on its first frame, so it starts fresh like any new spawn. I also replace the stale comment. One edge case remains: if an ID is despawned and reused between two calls, pruning never sees it missing, so that case still needs a look. A test should despawn an object, reuse its ID somewhere distant, and check that WarpsSeen stays the same.